The AI-driven character keeps acting while the stage is holding for a character, for example during a message or a stage change. The AI should hold too, so that it issues no commands in those moments and does not act out of turn.

Today `AIRuntimeController.Update` bails out in several cases. It returns when there is no AI state, when the owner is not in `CharacterStateIdle`, when the idle time is still below `state.interval`, when the owner is a puppet, or when its controller is missing or `IsEnableAction(false, 0)` refuses. Nothing in that set looks at the stage. The idle timer only advances while the stage plays. But once the interval has already elapsed, a hold that begins afterwards does not stop the next command. `StageManagerStatePlaying` tracks this hold in a private `m_IsWaitCharacter`, so the controller has no way to read it.

I'll expose that flag through a read-only `IsWaitCharacter` property rather than making the field public. In `Update` I'll fetch the current `StageManager` state as `StageManagerStatePlaying`. I guard with `Singleton<StageManager>.IsValid()` so a missing manager doesn't throw. If the manager is absent or in some other state, the check doesn't apply and the existing conditions decide.

A test should pin down that with the interval elapsed and the stage holding, no command runs. Once the hold clears, commands resume.